The auto-updater code is full of noise that makes it harder to read and review: strings get `.ToString()` or `Convert.ToString()` applied to them, `DataTable` objects are created only to be thrown away on the next line, and the hidden-file check in the compression routine compares a boolean to `false` in a way that is easy to misread. I want these spots tidied so the code says plainly what it does. Nothing the updater does should change: the same log and status text, the same backup and update steps, and the same files picked for compression.

The update flow in this class builds many status and log messages by concatenating values that are already strings: `strActual_Data_Directory`, `CurrentPath`, `BackUpPath`, `DestPath`, `AppDir`, `TmpOldExeBckUp`, `Newzippath`, `TmpDestPath`, `strLastCommand`, `Ex.Message`, and `SqlConnection.Database`. Each one has `.ToString()` tacked on. In a few places the value is also passed through `Convert.ToString`, for example `AppDir = Convert.ToString(strActual_Data_Directory)`, the path handed to `Process.Start`, and the `commandString` emptiness checks. For a value typed as string, neither call changes the result. The only real difference is on null: `.ToString()` would throw, while concatenation treats null as empty. So dropping these calls keeps the output identical for every non-null value and can only make things more lenient.

The `Convert.ToString(commandString).Trim()` checks need a little care. The string overload of `Convert.ToString` returns its argument unchanged, null included, so `.Trim()` already behaves the same on null with or without the wrapper. I should still confirm that `commandString` is declared as a string in both loops and not as an object. If it were an object, `Convert.ToString` would be turning null into an empty string, and removing it would change behaviour.

In `GetFirstPopupStartTime` and in the `UpdateNextPopupTime` path, `dt` is set to `new DataTable()` and then immediately overwritten by `GetDataTable`. The first allocation is never used. I'll declare and assign `dt` in one statement. In the second case that means moving the declaration inside the `try`. Before I do that, I need to check that nothing in the `catch` block or after the `try` reads `dt`. From what I can see it is only read on the next line, so narrowing its scope should be fine. The sibling config-loading code in the other forms has the same pattern, and it gets the same treatment so the project stays consistent.

The compression filter currently reads `(attrs & Hidden) == Hidden == false & fi.Extension != ".gz"`. Equality binds tighter than `&` and is left-associative, so this parses as "not hidden" combined with "not already .gz". Writing it as `(attrs & Hidden) != Hidden & fi.Extension != ".gz"` gives exactly the same truth table and reads directly. I'm leaving the non-short-circuit `&` alone. Both operands are plain booleans with no side effects, so switching it is not needed, and I'd rather keep this change purely cosmetic.

I'm deliberately leaving some things as they are. `parent.ToString()` stays because `parent` is a `DirectoryInfo`, not a string. The `Convert.ToString`/`Convert.ToDateTime` calls on `DataRow` cells stay too, since those values are objects and the conversions do real work. The bracket escaping in the backup script (`Replace("]", "]]")`) keeps the same logic; only the redundant call in front of it goes away. The related files get similar tidying: inline `Replace` on the batch strings, dropping unused locals such as `rslt`, `EncryptedData` and the manifest name array, and merging the `"(" + ")"` literal.

Since this is meant to be behaviour-neutral, a test should pin down the observable results rather than the shape of the code. The compression filter should still compress a visible file with a non-.gz extension and skip both hidden files and `.gz` files. A quick check that the status and log strings for the backup path steps still match character for character would catch any accidental change to the text.